When a layout point lies close to a wall, the wall-splitting step in the DORBERIX house layout code can produce wrong walls. It splits walls for points that sit on the wall's line but beyond its ends. After a split, it keeps testing further points against a different wall than the one just split. Walls should only be split at points that lie between their endpoints, and every resulting wall should then be checked correctly.

Right now the loop over Walls[i] takes point1 and point2 and scans every layout point j. A point counts as "on" the wall when GetPointToLineDistance falls strictly between -5f and 5f. That distance is probably measured to the infinite line, not the segment. So a point far past either end, but collinear, passes the test. The wall is then removed and rebuilt through that point with addAthenaWalls, which yields walls that overshoot. There is a second problem, which the existing comment describes. Once Walls[i] is removed, index i names the next wall, but the inner loop goes on using the old point1 and point2 and can split again on a wall that no longer exists.

I'll add a projection test: both dot products (P−point1)·(point2−point1) and (P−point2)·(point1−point2) must be strictly positive. This keeps only points whose projection falls strictly inside the segment, so the endpoints themselves never trigger a split. After a split I break out of the inner loop and step i back. The outer loop then looks next at whatever wall now sits at Walls[i], rather than skipping it. I need to check where addAthenaWalls appends the new pieces. If it adds them at the end of Walls, the loop probably reaches them later and can split them again at further interior points. That suits me, because it keeps the work to one split per wall per pass. It beats rebuilding the inner loop around a changing wall.

A test should pin three cases: a collinear point beyond an end causes no split, a point in the middle gives exactly two walls, and two interior points on one wall end up as three walls.